When a locked shape and an unlocked shape are selected together as a group and Delete is used, the locked shape should survive. Only the unlocked one should go, and Undo should bring it back. Locking exists to protect a shape from edits, so a multi-selection delete must not remove it.

In frmMain, the group-delete loop walks every object from 0 to formheader.nObject - 1 and treats any object whose GrpNo is above zero as part of the selection. It saves that object's rect, type and pen width before removing it. Nothing in that loop looks at lock_Renamed, so a locked shape that is part of the group is deleted along with the others. I plan to add lock_Renamed = 0 to that condition rather than clearing GrpNo on locked objects at selection time. Changing the selection could affect other group operations, and the delete loop is where the decision is actually made. One thing still needs a look: whether a locked object that is skipped keeps its GrpNo afterwards, and whether that matters for the repeat loop's termination.

The test in GraphicsPropertyTests draws a rect and a circle and locks the first. It puts both in group 1 and sets nSelectObject to 2 with selobjtype SelGroup3, then invokes mnuObjectDelete_Click. It should pin down three things: exactly one object remains, that object is type 30 and still locked, and Undo restores the count to 2. Because the test draws a circle, I am also adding the missing unchecking of mnuObjectCircle and tsbObjectCircle under Case 70.